After a player opens another team from the team leaderboard (for example by clicking a row on the daily board), goes Back to the lobby, and then presses the lobby's Team button, the team screen can still show the team viewed last instead of the player's own team. The lobby's Team button should always open the player's own team. Otherwise players see the wrong name, stats and roster while believing they are looking at their own team.

In the scene setup, the lobby's Team button has two onClick listeners. One hides the lobby and the other activates the team screen. Nothing says which team the screen should show, so it probably keeps whatever team id TeamDataHandler last held. Clicking a leaderboard row points the handler at that row's team. Going Back and pressing Team then reopens the same team, not the player's own. The Team button needs to reset that selection to the player's own team before the screen becomes active.

I will add a listener that calls TeamDataHandler.Singleton.SetDefaultTeamId(true), registered ahead of the listeners that toggle the lobby and team screen, so the id is set before the screen activates. I will also update the wiring comment to say the button opens the player's own team screen. The other choice would be to clear the selection when leaving the team screen through Back. But Back is shared through BackToLobby, and the leaderboard rows rely on their own selection. Setting the default at the one place that means "my team" is narrower. I still need to check what the boolean argument does inside SetDefaultTeamId.

The test should recreate the exact sequence. It adds a second team, "Dust Vipers" [DV], with a member "dan" whose daily stats put that team first on the Daily board. Then it opens the leaderboard, switches to Daily, and clicks the first TeamRow. It waits until the team screen shows "Dust Vipers [DV]", goes Back, presses the lobby's Team button, and expects "Night Owls [NO]". Adding dan's team must not break the existing assertions about the Night Owls row on the default board.